The formula evaluators and the repeat-argument reader take their accumulator argument as a `BoxedCast`. That name says nothing about what the argument does. Readers of these signatures cannot tell it is the range aggregator. The parameter should carry a type that names its role, consistently across every evaluator. Behaviour should not change.

`RoundTrip` reads `repeat` arguments into one accumulator and passes it around as `agg`. Every `AddSubscriber` override does the same with a parameter of type `BoxedCast`. That covers the lookup, lambda, financial and statistical evaluators, plus the `PostEvents` helper. The type name is unclear and hides that this object aggregates range values. I want all of them typed as `TRangeAggregator`. I am keeping the type in the signatures rather than hiding it behind an alias or leaving it as is, because the signature is where readers learn the contract.

Because these are overrides, the base `AddSubscriber` declaration has to change in the same step. Every other override and caller has to follow, or the build breaks. I still need to check whether `TRangeAggregator` already exists or `BoxedCast` itself becomes it, and whether anything casts or type-tests against the old name. The change is purely a type change, so a test should confirm the behaviour `RoundTrip` documents is unchanged. The first error still stops the loop and is recorded. Booleans still count as 1 or 0. Other non-numeric values still give ErrValue.